The MEG grab laser catches loose items near the cursor and drags them to the wrist, but then nothing happens: the item just sits there being pulled. An item the laser brings in should go straight into the player's storage. The laser should also follow the same rules as normal pickup, so it won't grab what the player couldn't pick up, while a hovered item that only gets picked up on hover still can be grabbed. The beam needs to keep drawing correctly in world space now that held-item effects are drawn in their own pass.

Right now GrabLaser adds nearby items to _suckingItems if they are within GRAB_RADIUS of the mouse, allow manual pickup, are in the world and have SuckableType NORMAL. It then pulls them toward the wrist every update and drops them only when they die or leave the world. Nothing ever hands them to the player. The class comment says the player picks them up at the wrist, but that seems to rest on some other pickup path, which evidently doesn't happen. The eligibility test also copies its own subset of the pickup rules instead of asking the player. So it ignores whatever else CanPickUp checks, probably including storage room, and it never allows a hovered item whose type isn't NORMAL.

I'll replace the hand-rolled check with playerEntity.CanPickUp(item, itemAtMouse), where itemAtMouse comes from map.getInventoryItemAtPoint(mouse) once per update, not per item. That depends on CanPickUp handling the non-hovered case correctly. Its branch for items other than the one under the mouse currently rejects anything that isn't NONE, after NONE was already rejected, so it refuses everything. It has to reject anything that isn't NORMAL instead. That fix is part of the same work.

For delivery, once an item's centre is inside the player's rough bounding box, I remove it from the list and call SuckedUpItemFromWorld. I only do this when playerEntity is SpaceGame._playerEntity, so the local client decides the pickup and a remote player's laser doesn't deliver items twice. The dead or out-of-world check stays first and still ends with continue.

On drawing, the scene now calls DrawPlayerWeaponEffects after DrawOver, probably outside any open batch. So this DrawEffect, like the other tools' effects, opens its own batch with the camera transformation and closes it afterward.

Tests should pin down four things. An item pulled into the bounding box ends up in storage and leaves _suckingItems. An item CanPickUp rejects is never grabbed. A hovered item whose type isn't NORMAL is grabbed. A non-local player's laser never calls the pickup.